Two things go wrong with picture controls on the board. Turning a picture with quick Shift+clicks makes the second click count as a double-click, so the picture is duplicated instead of turned again. Sizing a control to its picture (Ctrl+Enter, pasting, Accept Image) ignores the size limit that applies while the application is unregistered, even though a Ctrl+drag respects it. Both should behave consistently.

Right now UcDraggable_MouseLeftButtonDown treats any ClickCount of 2 as a duplicate request whenever canBeDuplicatedWhenDoubleClicked is set. A user who holds Left or Right Shift and clicks quickly to keep turning a picture hits that branch on the second click. I want the duplicate branch to require that neither Shift key is down. The click then probably falls through to the select-and-turn path, so rapid Shift+clicks keep turning. I'll update the summary to say this. A test should pin down two cases: a Shift double-click turns and does not duplicate, and a plain double-click still duplicates.

The sizing problem is in the canvas helper. SetUcDraggableToImageWidthAndHeight copies the bitmap's pixel size straight onto the control, so a large picture escapes the UNREGISTERED_MAXIMUM_SIZE limit that Ctrl+drag keeps to. I don't want to copy the 200 literal or the registration test into that class, because the two copies could drift apart. So I'll widen UNREGISTERED_MAXIMUM_SIZE and IsUnregistered from private to internal and let the helper clamp the width and the height to that limit. Each dimension is clamped on its own, so a very wide picture loses its aspect ratio. That matches how the limit works for dragging. Registered use stays unchanged. Tests should check that both dimensions are capped only when the application is unregistered.